In the autocomplete control, the label inside the panel for adding an extra item comes up empty. Users who type a keyword that is not in the suggestions get no prompt that pressing Enter will add it. The label should show a short hint to that effect.

The control declares addTxtLabel as a readonly field, a plain new Label that sits alongside addExtraItemPanel and the postback buttons. Its text is never set at construction, so it renders blank until something assigns it. Other parts of the file may set the text when the panel is built or shown, and I still need to check that. If nothing does, the panel gives the user no hint about what Enter will do.

The simplest fix is an object initializer on the field declaration that sets Text to "press Enter now to add". It works with readonly, applies before any child-control wiring, and stays next to the other declarations. I need to look for any code that later overwrites addTxtLabel.Text, because that would hide this default. A test should render the control and check that the add-extra-item panel contains that exact text.